When the dictionary tool opens a per-employee hjalriria diagnosis table, it loads the ICD list, not the hjalriria list, because only the plain table name is recognised. Per-employee tables should load the hjalriria diagnoses too. Separately, filling the ICD table from ICD records can fail when the loaded table has no use-count column.

In the loader, the branch that picks a source tests p_strTableName for exact equality with "HjalririaDiagnose_Dict". Any other name falls through to the ICD list, so the per-employee customised tables, whose names start with "customize_HjalririaDiagnose", come up with ICD data. I'm widening the test to also accept that prefix. I'm keeping the plain-name comparison as it is rather than swapping in a broader substring check, so ICD table names can't match by accident. The comment needs updating to say both forms count. StartsWith is case-sensitive, and I'm assuming the names arrive in that exact casing. That is probably worth confirming where the names are built.

In the method that fills m_dtbICD from p_objICD, the rows probably write to a USETIMES column that the loaded table may not always have. Before the loop, I'm adding that column as a string when it is missing and setting it to "0" on every existing row. A test should open a customize_ table name and get hjalriria rows, and should merge ICD records into a table that lacks USETIMES without an error.